The generated wrapper classes (StatsMenu, StatsNode, the std::_Ph placeholders, the many std::_Binder callback wrappers and the hand-written implementation types) all look up their instance info through an unqualified `Main.GameInfo`. In these namespaces, `Main` no longer reliably refers to the framework's entry-point class. That breaks the build or points the lookup at the wrong symbol. I want every TypeInfos override to resolve to the framework's GameInfo without ambiguity, wherever it sits, while keeping each class's type key exactly as it is now.

Every wrapper here overrides TypeInfos with the same one-line getter. It calls `Main.GameInfo.GetTypeInstanceInfos(key)` with the class's own id. In this file the ids are hex literals matching the number in the class name, from 0x2141 to 0x214e. The hand-written implementations under NetScriptFramework.SkyrimSE.Implementations do the same thing, with decimal ids such as 15747 or 3678, or hex such as 0x0f5a. The comments on StatsMenu stress that the key has to match the class name, because a wrong key attaches another type's instance info to the wrapper.

The weak point is the bare identifier `Main`. C# resolves it through the enclosing namespaces and the using directives, so any type or namespace named `Main` that is closer in scope wins over the framework's class. It then either fails to compile or binds to the wrong thing. Probably something named `Main` has come into scope for these files, such as a game type or a nested namespace. I still need to confirm which one it is. Either way, the lookup depends on scope luck, and it should name the framework's class explicitly.

I'll spell out `NetScriptFramework.Main.GameInfo` at every call site. I considered a using alias per file, but these files are generated and numerous. An alias would add a per-file directive that could itself collide, and the call site would still read as `Main`. `global::NetScriptFramework.Main` would be the most robust option. The plain namespace-qualified form is still enough as long as nothing named `NetScriptFramework` is nested inside the implementation namespaces, which I should check once. Qualifying the name also leaves the overrides as they are. Both the block-bodied getters and the expression-bodied `=>` forms keep their shape.

The edge cases are about not disturbing anything else. Each key must stay byte-for-byte the same, in whichever base it is written. The Cast<T> bodies, the field offsets read from Address (such as +8 and +16 on StatsNode) and the doc comments stay as they are. Only the receiver of GetTypeInstanceInfos changes. The `GameInfo.GameTypeInstanceInfo` in the return type still resolves through the existing scope. If the ambiguity also affects that nested type reference, it may need the same qualification. I'll see whether the compiler complains once the call sites are fixed.

This can't be limited to this file. Every implementation class with the same override has to be updated together, including the generated batch and the handwritten SkyrimSE.Implementations files. Otherwise the build still breaks elsewhere. After editing, I'll search the project for any remaining unqualified `Main.GameInfo` or other bare `Main.` uses in these namespaces. The generator template probably emits this line too, so it needs the same fix, or the next regeneration brings the problem back.

For verification, the first check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down behaviour. For a sample of wrappers, say impl_2141_StatsMenu, impl_2142_StatsNode, one _Ph and one _Binder class, plus a couple of the SkyrimSE implementations, TypeInfos should return the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's id. That guards both the qualification and the key-to-class mapping the comments warn about.